Resource loading for nested controls is incomplete. When a control matches under several parent keys, its descendants are only looked up under one of those keys, so resources written against the other key paths are never picked up. Children should be resolved under every parent key.

In loadMemberResources, each child control is marked as processed in pProcessedControls. Then, for each entry in pParentKeys, it builds the key "parentKey.childName", and when that key matches it adds an info to pObjects. Inside the same loop it clears the shared keys list, adds only the current key and recurses. So the recursion runs with a single key each time. Because the first recursive call marks the grandchildren as processed, the later calls for the other parent keys probably skip them. That means "A.b.c" is found but "A.f.b.c" is not.

The fix is to clear keys once before the loop, add every composed key to it, and recurse a single time after the loop with the full set. Recursing once also fits the processed-controls guard, which tracks controls and not keys. Since keys is reused and cleared before each child, I should check that the caller does not depend on what it holds afterwards. A test should use parent keys "A" and "A.f" with a nested b/c and check that resources under both "A.b.c" and "A.f.b.c" end up in pObjects.